When a village is moved, it keeps building as if it still stood on its old spot. It uses the ground level decided at the old centre instead of the height of the land at the new centre. Buildings at the new site then end up too high or too low, or the ground there is never levelled. After a move, the village should take its level from the ground at its new centre and level the land there.

The move code updates every villager's home to the new spot and sets v.Center to the destination. It saves the village with ModData.ServerApply, then invalidates VillageInfo and the WorldScan caches before Dismantle and Tidy run. VillageGround, though, decides the level once, as the middle ground height round the centre, and keeps it in a per-village key. The move never touches that key, so the level decided at the old centre survives. Everything built afterwards works toward the old height. The simplest fix is to clear that key with ModData.ServerApply(VillageGround.Key(v.Id), null) in the same step where the new centre is saved. VillageGround's existing decide-once logic should then pick a fresh level at the new centre the next time a hand needs one. I'd rather do that than compute the height inside the move, which would duplicate VillageGround's averaging. I need to confirm that a null value really removes the key and makes VillageGround decide again.

I'll update the comments in the move code and in VillageGround to say the level is decided again after a move. The test should move a village to 140,140, place pieces there, and wait until vd_sites reports nothing left to do. It should then check two things. The reported village height must fall within ±0.6 of the world height at 140,140. The log must show ground levelled near the new centre.